The flag that decides which lines get copied into the table is named the opposite of what it does. When it is true, lines are copied in, not left out. Anyone reading or changing this parsing loop gets misled. Rename it so the name matches the behaviour. Nothing else should change.

In the loop over infileDataLines, a boolean named excludeln starts false. It becomes true when a line contains "wolne" and false again on a "RAZEM" line. The final else-if branch appends replaceTabs(ln) to tble while it is true. So the flag actually means "include this line". The comment above it already says lines are added between "wolne" and the next "RAZEM". The name contradicts both the comment and the logic. That invites someone to "fix" the condition and break the table extraction.

I'll rename it to includeln at its declaration, both assignments, and the test, and touch nothing else. Inverting the logic to match the old name would mean flipping every assignment and the condition for no gain. The branch order stays exactly as it is, so marker lines are still never copied. The variable is local to this block, so nothing outside needs updating. A test only has to confirm the output for a sample input is unchanged.